The dataset-name mask expansion builds the Julian-date tokens (the two-digit year plus day-of-year form, and &JD/&JDAY) through a separate calendar object. It should produce the same values straight from the current date, without the extra calendar setup or its dependency.

Today the mask expansion method makes a new GregorianCalendar on every call. It then asks that calendar for the year and the day of year of DateTime.Now, for two things. The first is the token that joins a two-digit year with a three-digit Julian day. The second is the &JD/&JDAY token, which gives the bare day of year. The calendar adds nothing here. DateTime already stores its Year and DayOfYear in the Gregorian calendar, so jc.GetYear(date) and jc.GetDayOfYear(date) give the same numbers as date.Year and date.DayOfYear. I plan to read those properties directly and drop the local calendar. Once it is gone, nothing in this file probably needs the System.Globalization import, so that can go too.

The formatting itself does not change. The year is still taken modulo 100 and padded with "00". The Julian day is still padded with "000" in the combined token and left unpadded for &JD. A test should fix a date and check a few cases: a leap-year day 366 gives "YY366", January 1 gives "001", and &JD gives "1" with no padding.